The open and close connection buttons in the connection group are named as if they were text boxes (Tbx_RoadOpen, Tbx_RoadClose), even though they are SkinButtons. This misleads anyone reading the connect/disconnect logic, and anyone writing UI tests that locate controls by name. Rename them to follow the Btn_ convention used by the other buttons, with no change in behaviour.

The open and close buttons are SkinButton instances. Their Enabled state carries connection status throughout the form. A disabled open button means a link is up: the IP-change warning checks this, and the connect routine polls for it to detect success. The Tbx_ prefix suggests a TextBox, which sits badly next to Tbx_NetIp, a real TextBox. The other buttons already use Btn_ names such as Btn_OpenCert, Btn_Update and Btn_OneKeyConfig.

Only the name changes, so every field use has to move with it. That covers the designer declaration, Controls.Add, the Name string and the event wiring, plus each reset path where disconnect, send failure, update success or a forced drop re-enables open and disables close. The Name property matters because the test rig finds controls by string, so its Click and Get calls must use the new names too. I still need to search any designer resources and remaining partial files for the old name, since one missed reference would either break the build or leave a test lookup failing. The tests should confirm that connecting, closing and a failed reopen still log as expected, and that a forced drop leaves Btn_RoadOpen enabled.